The scrolling title ticker stops for good once the board list comes back empty. There is then nothing animating and nothing that tries again, so even after articles become available the ticker stays blank until the control is recreated. It should keep cycling while the list is empty and pick up a later reload on its own.

The load callback resets m_index, replaces m_list with response.result, and starts the Canvas.TopProperty animation on tbmarquee only when the list has items. The cycling is driven by the animation finishing and m_timer pausing between titles. An empty result starts neither, so the loop ends. The tick handler also steps through m_list by m_index with no empty check. The refresh path clears tbmarquee.Text and calls SetBoardList, and if that brings back nothing, scrolling stops as well.

I am keeping the pause timer as the heartbeat instead of adding a separate retry timer, since it already exists and drives the cycle. When the load finishes with an empty list, I start m_timer (guarding against null). In the tick handler, after clearing the animation, I stop and restart the timer and return early when m_list is empty, so nothing indexes into an empty list. After the refresh branch calls SetBoardList, I also stop and restart the timer so the cycle continues even if no new list arrives. The stop-then-start pairing probably just resets the interval. A test should check that an empty load keeps ticks firing without errors, and that a later non-empty load brings titles back.